Three small faults in the owner and animal file window need fixing. Picking a person owner in the search grid can fill the last-name field with the wrong value, because the grid refreshes while it is being read. After leaving the animal list, the print button should read "Print Owner" again. And a photo chosen for one animal is saved again with the next new animal unless another photo is picked. Each of these quietly stores or shows wrong data, so a user may not notice.

When an owner row is clicked, the handler puts the first name (cell 5) or the company name (cell 1) into txtSePatient and only then reads cell 7 of row I into PatLastName. txtSePatient's TextChanged runs the search again and refills this same grid, so by the time cell 7 is read, row I probably belongs to a different result set. That gives a wrong last name, or fails if the list gets shorter. The simplest fix is to read PatLastName before touching the search box, in both the person and company branches. Suppressing the TextChanged search with a flag would also work, but the refresh itself is wanted and reordering one assignment is enough. I leave the IIf/IsDBNull expression as it is.

The routine that closes the animal list resets the button captions and the animal fields, but it never puts cmdPriPatient's text back. If animal mode changes that caption, which is probably the case, it stays wrong once the user is back on owners. I add "Print Owner" next to the CmdAddPet reset.

The clear routine sets ImagePath to "0" and empties imgname but leaves ofdPatientPhoto.FileName alone. Save copies the dialog's file to ImagePath, so the next animal added without a new Upload would probably get the last animal's photo again. Clearing FileName there stops that. The upload path already treats an empty FileName as cancel, so nothing else needs to change.

Tests should check that PatLastName matches the clicked owner's row, that a second animal saved without an upload has no photo, and that the print caption reads "Print Owner" after the animal list is closed.